When the vi emulation is switched off in preferences, its keyboard commands still capture the keys, so Visual Studio's own bindings for those keys never run. While the emulation is inactive, those keys should behave as if the extension were not installed.

Each character in ms_strKeys becomes an OleMenuCommand in guidViEmuTenCmdSet. The command has an id offset from ms_iFirstCommandId, and its handler only calls OnKeypress with the lower-cased key. Nothing ever tells Visual Studio that the command might not apply. So the command stays supported even after the user disables the plugin and Module1.g_EnableUIHook goes false. The key keeps routing to us and never falls through to the editor's own command. The fix is to hook BeforeQueryStatus and set Supported from g_EnableUIHook. Visual Studio calls that hook just before dispatch, so the check happens live. I prefer this over adding and removing commands whenever the preference flips, or ignoring the key inside OnKeypress. Removing commands needs extra bookkeeping. Ignoring the key in OnKeypress would still swallow it.

The lambda captures qCommand, so the command has to be held in a local before it is registered. Toggling the preference also has to put back the editor's own caret in open views. That is separate work in the preference handling and the view class. A test should check that the command reports unsupported while g_EnableUIHook is false and supported while it is true.